Three problems come up in validating and saving medical certificates. Saving service data throws a null reference exception when the SNILS field is empty. The validation for certificates of the JSN kind does not complain when no service of treatment type 2 is present. The close-date check can reject a certificate closed later on the same day it was opened, because it compares against the full opening timestamp. Fix all three.

When the fields are copied, the code sets SentSNILS from Snils.Value by calling Replace on it directly. If the SNILS is empty, that dereferences null and the save crashes. The null-conditional operator turns an empty SNILS into an empty SentSNILS, which seems like the right meaning. Whether a missing SNILS should also produce a validation error belongs to the field's own validation, and that still needs a look. In the JSN branch, the loop over MedicalCertificateServdatas looks for a service whose TreatmentType is _2, but breaking out of it has no effect, so the loop is dead code. I'll set a flag when the loop breaks. If the flag is never set, I report "Обязательное поле" against sicMedicalCertificateServdatas, next to the error Validate may already have put there. I'm keeping the existing loop rather than switching to LINQ so the change stays small and consistent with the code around it.

The close check compares DateClose.Date with the raw opening DateTime. If the opening time is after midnight, a close on the same day counts as earlier. The comment above it already says the comparison is meant to be by date only, so I'll take .Date of the opening value as well. This assumes GetAttribute(siaOpenDate) is never null whenever that branch runs, which I should confirm. Tests should cover: saving with a null SNILS; a JSN certificate with and without a type-2 service; a same-day close with an earlier time of day, which passes; and a close on the previous day, which fails.